When a tag operand uses an extra data register while extra data registers are disabled, or mixes device types, the tag dialogs show the wrong error code. These validation results should map to the matching entries in CommonErrorCodes, so users see the correct error number and message.

EnumValidationResult is compared as an int by the callers of TagValidator. Apart from 0, 1 and 12, its values are meant to be the numbers of the error codes the dialogs look up. Two members break this. ExtraDataRegistersFC5ADataType is 6 and OperandError is 7, but the matching codes are 18 and 14. The dialogs therefore pick up whatever entries 6 and 7 are. The simplest fix is to renumber those two members to 18 and 14 and state the rule in the summary. I prefer that to a translation table in every caller, because the callers already treat the value as the code.

Before renumbering, I have to confirm that nothing else compares against the literals 6 or 7. I also have to check that 14 and 18 clash with no other member of the enum. A test should pin down that each member's int value matches its CommonErrorCodes entry, and in particular that OperandError is 14 and ExtraDataRegistersFC5ADataType is 18.